The GPIO wrapper enums each carry several spellings for the same thing. Port 8 is GPIO_8, P8 and Bank8. Bits come as Bit_N, _N and BitN. Levels come as HIGH/LOW, On/Off and Set/Reset. Each helper picked its own set of names, so reading one helper next to another means translating between them, and it is easy to misread the polarity of a line. The aliases should go so that only GPIO_8, Bit_0 to Bit_7 and HIGH/LOW remain. Every helper that drives the port, including the light and capture helper, must keep building and keep the same pin behaviour.

This helper opens a GPIO on first use. It makes bits 1 to 4 of Bank8 outputs and bit 0 an input, then writes Set to bit 0 so the trigger arrives as a falling edge and is caught by BitDown. Gpio_BitDown calls OnCapture only when the event's port is Bank8 and its bit is Bit0. SetLights writes Set or Reset to bits 1 to 4, depending on isOn. All of these names are aliases in the GPIOWrapper enums: Bank8 equals GPIO_8, Bit0 to Bit4 equal Bit_0 to Bit_4, and Set and Reset equal HIGH and LOW.

The underlying problem is that the enums give the same value several names, and each caller settled on a different set. The mould helper uses _4 and Off/On, the compare helper uses Bank8 with Set/Reset, and this helper uses Bank8, BitN and Set/Reset. That makes cross-checking polarity across helpers harder than it needs to be. I am collapsing each enum to its canonical members: GPIO_8, Bit_0 to Bit_7, and LOW = 0 / HIGH = 1. Every caller then has to move onto those names at the same time, because once an alias is deleted, any use of it stops compiling.

I could mark the aliases obsolete and leave the callers alone for now. That keeps the mixed vocabulary alive and only adds warnings, so I would rather do a clean cut in one pass. The mapping is mechanical and value-preserving. Bank8 becomes GPIO_8, BitN becomes Bit_N, Set becomes HIGH and Reset becomes LOW. Because each alias was defined as equal to its canonical member, the integers written to the pins do not change. The edge-trigger setup still drives bit 0 high, and SetLights still drives the four bits high for on and low for off.

The comparison in Gpio_BitDown deserves a moment. Enum equality works on values, so an event reporting port 8, bit 0 still matches, and capture behaviour stays as it is. The mould helper's comment says "Off means active" and has to be reworded in terms of LOW, or it will point at a name that no longer exists. The compare helper casts an int to GPIOBit, which is unaffected. Beyond the helpers shown, the rest of the project probably still has uses of P8, Bank8, _N, BitN, On, Off, Set or Reset. I need to search for every one before the build will pass.

For tests, the most useful checks pin the enum values themselves: GPIO_8 is still the ninth member, Bit_0 through Bit_7 are 0 through 7, LOW is 0 and HIGH is 1. Against a fake GPIO, a test should show that SetLights(true) writes HIGH to bits 1 to 4 and SetLights(false) writes LOW. It should also show that initialisation leaves bit 0 as an input written HIGH, and that a BitDown event on GPIO_8 bit 0 raises the capture event while other bits do not.